The report code and other modules open the settings file as "Bpeuro.ini" with a capital B. Everywhere else it is referred to in lowercase, "bpeuro.ini". Every place that builds this path should use the same lowercase name. Then the file resolves reliably wherever filename case matters, and the spelling stays consistent.

Right now XR_PREL_RemisePrelevements builds the path by combining My.Application.Info.DirectoryPath with "Bpeuro.ini" and hands it to GestionFichierIni. It then reads GENERAL/AfficherCodeDansBordereau with a default of "-1" and shows the codes only when the value upper-cases to "TRUE". The file name is the only thing I'm changing. On a case-insensitive file system the capital B does no harm. If the file is looked up case-sensitively, or the name is compared anywhere as a string, "Bpeuro.ini" can miss a file actually named "bpeuro.ini". Then LireINI quietly falls back to its default and the code column just disappears. That is easy to miss.

I could pull the name into a shared constant, but the minimal fix is to lowercase the literal in each spot. That also covers the SDD, SCT and VIR reports, Transmission, and DataGrid1, which builds its paths by string concatenation for the découpage settings. The comments that say Bpeuro.ini can stay as they are, since they don't affect behaviour. I should still search for any other occurrences. A test should confirm that with bpeuro.ini present and AfficherCodeDansBordereau=true, the code labels show up.